The play helpers for the tests can only read what was drawn and tap a button. Nothing lets a test start the game, reach the lane or bowl a ball, so the rolling and scoring path has no cover. I want tests that play the way a player does. They should open the game from a fresh start, go through the menu, swipe a ball down the lane, wait until the roll is scored, and then check the pins left standing and the score card.

Today `Play` offers `Shows`, `Texts` and `Tap`. `Tap` finds the last drawn button with the given text and taps its centre. It does not give the game any time afterwards, so a chain of taps through the menu may land before the next screen has drawn. I add a short `Device.Wait` after each tap so that menu taps can run in sequence. `ToLane` starts the device, waits for it to come up, taps each named menu button and then "Start Game", waits again, and taps the middle of the screen to close the help. I am inferring that help overlay, and I still need to confirm where a tap closes it. Putting this in `Play` keeps every roll test from repeating the start sequence.

For a roll, a fixed wait would be fragile, because how long the ball takes depends on the swipe. So `Roll` swipes and then steps frames while watching the ball's z. It first waits for z to pass 1 so it knows the ball has left, then waits for z to fall back under 0.5 so it knows the ball has returned, and then runs one more frame to pick up the scoring. Each loop stops after 1200 frames so a stuck ball cannot hang the run. `PinsStanding` counts the pin objects that still exist by name, and this relies on fallen pins being removed. The tests need to cover two cases. A straight swipe should score exactly the pins that fell, with a strike standing all ten again. A wide swipe should be a gutterball with all ten pins standing.